When a screen layer's camera depth is set, its mount object is switched on even if the layer is meant to be hidden. Hidden layers then show up on screen. Changing the depth should leave a hidden layer's mount inactive, and should still turn the mount on for a visible layer.

The depth setter in QuaterexScreenLayer has two branches: one where _cameraDepth is 0 and one for any other value. Both set layerCamera.depth and then call SetActive(true) on mountTrans.gameObject whenever that object is inactive. They never check whether the layer should be shown at all. So a layer that was hidden on purpose becomes visible again as soon as anything assigns it a depth, for example when layers are re-sorted. The layer already has a `visible` member, and that is the state this setter overrides.

The smallest fix is to also require this.visible before activating the mount in both branches. Everything else in the setter stays as it is. I don't want to deactivate the mount here, because hiding is probably handled wherever `visible` is set. That path still needs a look to confirm it owns the active state. A test should hide a layer, change its depth (both zero and non-zero), and assert the mount stays inactive. It should also check that a visible layer with an inactive mount is still activated.